The completion events on the print service client (getRGBInputProfileListCompleted, importRGBInputProfileCompleted, deleteOutputProfileCompleted and the rest) are moving to explicit add/remove accessors that store subscribers in private delegate fields. Once that happens, the methods that raise these events no longer compile, because they still null-check and invoke each event by its own name. Every raise method needs to work with the new declarations while keeping today's behaviour. Subscribers must still get Results, Error, Cancelled and UserState unchanged, and when no one is subscribed the outcome must still be dropped without throwing.

Each On…Completed method in this part of PrintServicePortTypeClient takes the state object that ClientBase passes in and casts it to InvokeAsyncCompletedEventArgs. If anyone is subscribed, it raises the matching event with a new operation-specific args object built from e.Results, e.Error, e.Cancelled and e.UserState. The subscriber test is a null check on the event itself, and the raise is a direct call on the event. Both work only while the event is field-like, because the compiler then provides a hidden backing delegate that the class can read and call.

The events are being given explicit add and remove accessors over private delegate fields. In C#, an event with custom accessors has no storage that can be read through its name inside the class. Comparing it to null or calling it is a compile error. So every raise site has to null-check and invoke the backing field instead. The event stays what outside code subscribes to, and the field becomes what the class raises through.

The smallest change is to swap the event name for the field name in both places in each method and leave everything else alone. That means keeping the cast, the construction of the args object, and the order in which Results, Error, Cancelled and UserState are passed. I considered moving the cast-and-raise into one shared helper, since every method repeats the same shape. But each method builds a different EventArgs type, and a shared helper would make these methods look quite unlike the many other On…Completed methods in the same partial class. Keeping each method's shape as it is keeps the change mechanical and easy to check against its event declaration.

The field names have to match what the accessors actually store into. In this part of the class I am using a Handler suffix, such as getRGBInputProfileListCompletedHandler, deleteRGBInputProfileCompletedHandler and getOutputProfileListCompletedHandler. Elsewhere in the same partial class, the address-book raise methods use a Field suffix instead (getAddressBookItemListCompletedField). That works as long as each name matches its own declaration, but I still need to check every event declaration for the exact field name. A mismatch would either fail to build or, worse, point at some other delegate of a compatible type. Other parts of the partial class need the same treatment for their completion events, such as SetMultiPaperSizeListCompleted and GetDefaultPrinterResourceListCompleted. Any method that still raises by event name will break the build, so the compiler will find the ones I miss.

Behaviour for callers must not change. With no subscriber the method does nothing, so results and any error from Begin or End are silently dropped. With a subscriber, the error is passed on in the args rather than thrown. The comments inside OngetRGBInputProfileListCompleted describe exactly that contract, and they stay correct once the wording is read as referring to the handler field. The doc comments on the other methods say "Raises …Completed", and that is still true from the subscriber's point of view.

A test should subscribe to a few of these events, for example importRGBInputProfileCompleted and deleteOutputProfileCompleted. It should trigger the completion path and check that the handler runs once with the client as sender, with Error, Cancelled and UserState unchanged, and with results read through the typed args. It should also confirm that once the only handler is removed, completion raises nothing and throws nothing. Finally, it should confirm that a completion carrying an error reaches the subscriber through Error rather than as a thrown exception.